When a query joins a table to itself, the reader reports that table's primary key. The rows returned can still repeat that key. Setting the key on the DataTable before filling it makes Fill throw, so such queries fail outright (#901). Filling should succeed in this case. The key should be applied only when the loaded rows actually respect it.

Right now the method builds the columns of dataTable from the schema table. It then sets dataTable.PrimaryKey from schema.PrimaryKey, but only when no key column allows DBNull and the non-empty BaseTableName values resolve to fewer than two distinct schema/table pairs. After that it calls w.Fill. A self-join names a single base table, so it passes that check. Its rows can still carry duplicate key values, and because the constraint already exists during Fill, the fill fails. Adding another schema heuristic for self-joins would be fragile. The reliable answer comes from the data itself.

So I'll keep the same conditions but only compute the key columns before Fill. Once the rows are loaded, I assign PrimaryKey. If they violate uniqueness, I catch the ArgumentException and leave the table without a key. When key is null, the assignment clears the key harmlessly. Setting the key after Fill probably changes how Fill merges rows, because it now appends instead of updating on key match. That looks fine for a freshly built table, but it deserves a check. A test should run a self-join that returns repeated keys and confirm it loads all rows with no key. A normal single-table query should still get its key.